The project names the insert and edit modes of its edit dialogs in several different ways: EDIT_TYPE, USER_OPERATION, UserOperation, enumDocumentOperation and others. In this form, the dialog for the other participants in the settlement still uses the EDIT_TYPE names when it is opened to add or edit a row. That mode should be named the same way the other forms now name theirs, so the project builds and reads consistently.

In this form, the add button, the edit button and a double-click on a row of gvIN_PART each open FrmXmlDoc_InPart. Add passes EDIT_TYPE.INSERTED, edit and double-click pass EDIT_TYPE.EDITED, and all three pass the grid and True. Elsewhere the codebase is converging on a single Action enum with Insert, Edit and View. FrmPS_Contract, FrmUK_Credit and FrmUK_Contract now compare against Action.Insert and Action.View. So this form should pass Action.Insert and Action.Edit. Everything else stays as it is: the grid, the True flag, the dialog kept in a Using block, and the focus handed back to gvIN_PART afterwards.

Using the one shared Action name, not keeping a local alias, means FrmXmlDoc_InPart's constructor must accept Action, and I still need to check that it does. One edge case is that Action now clashes with System.Action. Other files already qualify their BeginInvoke delegates as System.Action, and I should check whether this form builds any delegate with New Action too. A test should confirm that the add button opens the dialog in insert mode, and that the edit button and a double-click open it in edit mode on the current row. Double-click should still do nothing when there is no current row.